The photo-selection, palette, theme, sticker, capture and print code in this view model is hard to read. Many local variables have names that don't match what they hold: the cap on selected photos, the selected-photo count, the captures folder, the print folder and the found palette, theme or sticker. Some methods also compute values that are never used. I want the names to describe what they hold and the dead computations gone, so the selection and file-saving logic can be followed and changed safely. Behaviour must not change.

This is a readability pass, so the first thing I check is what each misleading local actually holds. In the photo-selection handler, `ths` is the per-menu-type cap table returned by `GetThreasHolds`. `selectedMenuLength` is not a menu length at all; it is the number of `Captureds` with `IsSelected` set. In the palette handler, `selectedMenu` is a `PalleteModel` found by `Background`. In the theme handler it is a theme that is already selected. In the sticker handler it is a sticker that is already selected. `selectedTheme2` and `selectedSticker2` are the entries to switch on. `followerFolder` is the LocalApplicationData "SelfUI\Captureds" folder, and `paths` is the "SelfUI\Print" folder. These names make people read the code wrong.

I will rename each local to what it is: `thresholds` and `selectedCount`; `palette`; `alreadySelected` in both the theme and sticker handlers; `theme` and `sticker` for the entry to select; `capturedsFolder`; `printFolder`; and `previewImage` for the second bitmap that is saved as the device preview. The parameter of `Instance_OnFpsUpdated` becomes `fps`. I am leaving `GetThreasHolds`, `PrintVisiable` and `OrginalPrintImagePath` alone. They are members, and renaming them probably reaches bindings or other files, so that belongs in separate work.

Some code is simply dead. `GeneratePreview` builds `pallet_fore`, `pallet_back`, `theme_print` and `theme_preview`. `GeneratePrint` builds the first three. As far as I can tell, neither method reads them; the request is built from `Menu`. If anything did read them, the build would fail, so removing them is checked by the compiler. The three cancel-popup branches each declare a `PAYMENT_TYPES type` only to pass it once, so I will pass `CASH`, `POS` or `QR` directly. `GetThreasHolds` can return its dictionary literal directly, and it still builds a new dictionary on each call.

A rename can go wrong in one way: a new name can clash with another name already in scope. `theme`, `sticker` and `palette` are new locals inside their handlers, and the lambdas use `f`, so they should not collide. Still, I need to confirm that no other local or field is shadowed in ways that change meaning. A field hidden by a local of the same name would compile silently. `previewImage` sits inside the `using` for `image`, and the two stay distinct. `alreadySelected` appears in two separate methods, so it is not a conflict.

Every condition must stay exactly as it is. An unknown menu type still defaults `maxCount` to 9. Deselecting is still always allowed, and selecting is blocked once `selectedCount >= maxCount`. `PrintVisiable` is Visible only when `selectedCount == maxCount`. The theme toggle still skips deselection for the listed menu types, such as MAGAZINE, LEGO, F1 and SUPERMAN. Stickers still deselect on a second click. Nothing outside this file needs to change, because only locals and one private method's parameter name change.

For tests, I would pin down the behaviour that the renames touch. For a known menu type, selection must stop at its cap, and the print button must appear only at exactly the cap. An unknown type must allow up to 9. A second click on an already-selected theme must keep it selected for the exempt types and clear it for others. Captured snapshots must still land in the Captureds folder, and the device preview must still be written there as "DeviceName.jpg". Print files must still get fresh GUID names under the Print folder.